The fee note and item messages sent to Sapiens should include the net value for finance (the VLRFIN element) on the note and on each item, but the serialized XML leaves it out entirely. Finance needs this value to post the entries. The element should appear with the same rounded net value already exposed on the note and on each item.

Today vlLiquidoFinanceiroNota on the note and vlLiquidoFinanceiro on the item are get-only properties. Each one returns the already rounded vlLiquidoNota or vlLiquidoLancamento, and each carries [XmlElement("VLRFIN")]. XmlSerializer only writes public read-write properties, so it silently skips both of them, and VLRFIN never reaches the output. I could drop the mirror properties and add the attribute to the original value properties. That won't work, because those properties already map to their own elements. Another route is a custom IXmlSerializable, but that is far too heavy. The smallest fix is an empty setter on each mirror. With it the serializer treats the property as writable and emits it, and the value still always comes from the rounded source. On deserialization VLRFIN is read and then discarded, which is harmless because the source element carries the same value.

The doc comments currently say the properties have no setter or are read-only. I'll reword them so nobody later removes the setter as dead code. A test should serialize a note with a non-integral net value, such as 1350.4, plus one item. It should assert that VLRFIN holds the value on the note and also inside the ItensTransacao element for the item.